In list views such as the Opportunities tab's Find results, the grid shows every name in the layout as a column. That includes the layout's key field (Id) and the object's display state, DisplayColor and DisplayOptions. Users see raw ids and colour names as columns, and rows are never coloured, so an overdue opportunity that should stand out in red looks like all the others. The key and the display state should stay hidden. Each row whose DisplayColor names a colour (a colour name or #RRGGBB) should be drawn in that colour, and should keep it after the user sorts.

Today AppDataView builds a DataTable with one column per name in NavigationView.ColumnNamesArray. It reads each value from the data object's property of that name, and it keeps the object id in a hidden trailing __Id column. A column goes into hiddenColumns only when the layout itself marks it hidden. Icon columns get Image typing. ApplyColumns runs on DataBindingComplete and configures the grid columns. Nothing in it looks at the row's own state. So when a layout such as the opportunities list names its key field and DisplayColor, both turn up as ordinary visible columns, and the colour is shown as text instead of being used.

These names are row metadata, not data to show. The key is already carried per row through __Id. DisplayColor and DisplayOptions describe how to present the object. The fix at table-building time is to treat any name equal to NavigationView.TargetObjectId, to DOBase.DisplayColor or to DOBase.DisplayOptions as hidden, even when the layout doesn't flag it. I keep these columns in the table and only hide them, rather than dropping them. The grid index still has to match the index in ColumnNamesArray, and I need the DisplayColor value per row to paint from. I use nameof on DOBase so the names follow the property names. TargetObjectId can be null when there is no NavigationView, and the comparison then simply never matches.

For painting, I add a small routine that walks grid.Rows. It reads DisplayColor from each row's DataBoundItem as a DataRowView and sets row.DefaultCellStyle.BackColor through ColorTranslator.FromHtml, which accepts both known colour names and #RRGGBB. An empty value gives Color.Empty. FromHtml throws on text it can't parse, so I catch that and fall back to Color.Empty. One unknown value should not break the whole grid. The routine returns early when there is no table or the table has no DisplayColor column, so layouts without it pay nothing.

An alternative is a CellFormatting handler that colours cells on demand. That would survive sorting for free, but it runs for every cell on every paint and means repeating the lookup per cell. Setting each row's style once is simpler. Its one catch is that sorting rebuilds the rows and loses the styles. So I call the routine at the end of ApplyColumns, after binding, and again from the grid's Sorted handler, before DataGridViewSorted is raised. Listeners then see the coloured grid.

I also need System.Drawing for Color and ColorTranslator, and the class summary should say that the key and display state are row properties. It is still worth checking whether other layouts name DisplayOptions or the key as a column they really want to see. If one does, this change hides it.

A test should use a real list. It should create an open opportunity whose next action date is ten days in the past, run the Opportunities tab's search, and wait until the ViewContainer has the item. Then it should fetch the inner AppDataView and assert three things: the Id column is not visible, the DisplayColor column is not visible, and that opportunity's row has a red BackColor. The row should be located through GetRows, not assumed by position. Compare colours with ToArgb, because FromHtml may return a named colour that is not equal to Color.Red as a struct.